Each press of the download button fetches a new image and applies it to the VFX Graph. The previous texture is never freed, so repeated downloads keep piling up textures in memory. Older textures should be released once a newer one replaces them.

Right now the success branch of the download coroutine takes the texture from the DownloadHandlerTexture and passes it to ApplyTextureToVFXGraph. Nothing holds on to it afterwards. Unity does not garbage-collect a Texture2D's native memory when the managed reference drops, so every download leaves a texture behind until something like Resources.UnloadUnusedAssets runs. With repeated clicks that grows without bound.

I'll store the last texture in a field. After the new one is applied, I'll Destroy the old one if it exists and then keep the new one. Swapping only after the apply means the VFX Graph always has a valid texture bound, and the null check covers the first download. Destroying the handler's texture right away is not an option, because the graph is still using it.

One gap stays: the last texture is probably still alive when the component is destroyed, so an OnDestroy cleanup is worth a look. A test should check that after two downloads the first texture is destroyed and the second is still bound.